The test project is being consolidated and this file no longer keeps up with the app code. The single-order update call no longer matches the repository's current signature. The photo-label test also asserts something about the old Realm configuration that it should not be checking. Both tests should compile and check only what they are meant to cover.

The order-refresh test edits A1002 on the fake server, subscribes to PropertyChanged and calls repo.UpdateSingleItemAsync("A1002"). It then refreshes the Realm and checks that InsuredPresentationName becomes "Sam Renamed". The repository method now takes a second boolean argument, so this call has to pass one. I pass false because the test only cares that the stored order and its change notifications update. I will check what that flag controls before settling on the value, so that the test still exercises the plain update path.

The photo-label test checks that M1.27 has AlwaysShow set through the RealmProvider. It then asserts that opening oldConfig throws RealmException. That second check depends on how the old database file is handled after migration, which this test is not about, so I drop it and keep the AlwaysShow assertion. Other test files are being tidied at the same time, and this one has to compile alongside them.